When the service returns no districts for a province, or no sectors at all, the licence form throws: either opening it fails or changing the province fails. It should instead open normally and leave the empty combo box unselected. Then Lisans Al can report that the selection is missing.

The code fills cbxIlce and cbxSektor from the service data. It loops over the items to find a matching index in selInd, then assigns SelectedIndex unconditionally. The old comment already admits the problem: with an empty list, that assignment throws. Setting SelectedIndex on an empty ComboBox to a value other than -1 is out of range. In the district case, this happens during the province change. In the sector case, it happens while the form loads, so the form never opens. I'll guard both assignments with a check that Items.Count is greater than zero. That leaves the combo at -1, and btnLisans_Click already reports an empty choice.

I could clamp selInd or special-case it instead, but skipping the assignment is simpler and keeps the default behaviour for non-empty lists. Tests should cover two things. With an empty sector file, the form opens, cbxSektor is empty, and Lisans Al reports "Sektör Seçilmemiş". Choosing a province with no districts leaves cbxIlce empty with SelectedIndex -1.